When a new database is set up, the default administrator is seeded with two inserts: a ManageUsers row and an AdminMaster row. Only the second insert decides success, so a failed ManageUsers insert goes unreported and setup carries on with an incomplete administrator account. Setup should fail if either insert fails.

Today bRes is set from the ManageUsers insert, and the AdminMaster insert then overwrites it. The check `if (!bRes) return false` therefore only sees the second call. If the first ExecSQL returns false but the second returns true, the method keeps going as if seeding had worked, leaving a group-to-user row missing. The fix is to combine the second result with the first using `&=`, so bRes is false when either call fails. I could add an early return after each call, but that would add another branch. Combining keeps the single existing check. Both inserts still run even when the first fails, and that matches what happens now.

Two other things I'm unsure of. Should the ManageUsers row be rolled back when AdminMaster fails? That still needs a look. And if ExecSQL throws instead of returning false, that path is unchanged. A test should make the first ExecSQL return false and the second return true, then assert the method returns false. It should also confirm the result is true when both succeed.